In online mode, several stock lookups on tblStockInfo open their SqlConnection with the local compact-database connection string rather than the shop server's. Stock on hand, such as what endqty reports, therefore does not come from the server. Online reads should query the shop server.

In the online branches (when MyVariable.m_globle_offline is false), the lookups that select an id from tblStockinfo by id, goods_id and sizes, with or without timeout, build a SqlConnection from cSystemLib.strSQLCeconn. So does the later query that fills a table through connection2. That string is meant for the local SQL CE store, so these paths are wired to the wrong database. The fix is to switch each of them to cSystemLib.strSQLconn, the server connection string. I keep the offline branches as they are and do not restructure anything. Other stock helpers probably need a look for the same mistake.

The test inserts a row into tblStockInfo through DataAccess.MyExecuteNonQuery, with imp_qty 5 and sale_qty 2. It then calls BOtblStockInfo.endqty for goods "000001", id "S00001" and empty sizes. It checks that no messages appear and that the result is 3, which shows the value is read from the shop server.